The code is cluttered with explicit casts that add nothing: an array cast on a `ToArray()` result, and a `BaseLine` cast on what `BaseLine.CreateBaseline` returns. They make the code harder to read. I want them removed across the library and the Survey UI, with behavior unchanged.

In this file, three casts restate types the expressions probably already have. The `linePoints` getter casts `linePoints.ToArray()` to `PointXY[]`. The stream reader casts the result of `BaseLine.CreateBaseline(...)` to `BaseLine`. The lines accessor casts `Lines.ToArray()` to `BaseLine[]`. If `linePoints` and `Lines` are generic lists of `PointXY` and `BaseLine`, and `CreateBaseline` is declared to return `BaseLine`, these casts can be dropped without changing meaning. I still need to check those declarations. If any of them is an untyped `ArrayList` or returns `object`, dropping the cast won't compile.

I'm removing the casts rather than adding helper wrappers because the typed APIs already give the right types. The same cleanup happens in other files: `Container.Lines`, `p.Lines`, `chartLayersViewer.CurrentLayer`/`CursorLayer`/`CreateCompatibleLayer`, `CoordinateLayer`, and `Mark.Clone`. Those members probably need typed signatures for this to work, and I still need to check each one. The empty-list branch returning `new PointXY[0]` stays as it is. A build, plus a round trip through `ToFileStream`/`FromFileStream`, should show that lines come back with the same concrete types.